The Module1 helpers are hard to read and review. Almost every branch first copies its condition into a throwaway bool such as flag or flag2 and then tests that bool. Some methods compare a bool result against a local holding true, copy parameters into duplicate locals before passing them on, or wrap expressions in casts to the type they already have. This noise hides what the lock, exit, string, vector and device code actually does. I want these methods written plainly, with behaviour exactly as it is today: same call order, same results, same side effects.

Across Module1 the pattern repeats. A method evaluates a condition, stores it in a single-use bool, and branches on that bool. Examples are the ExitStarted exchange, the IsLockCreated checks in EnterLock and ExitLock, the LockReferenceCount test in ReleaseLockReference, the null and terminator checks in AssignWideString, and the capacity checks in the tag, byte and attribute allocators. _initatexit_m and _initatexit_app_domain go further: they put true in a local and compare EnsureLock() against it. The two shorter Connect overloads copy all four pointer and callback parameters into pthis2, func2 and the like before forwarding them. CopyBytesBackward and CopyDevicePointers cast an int difference back to int, and InitDevice casts an sbyte* to sbyte*.

Each of these temporaries is read exactly once, right after it is assigned, so I can move the expression into the if without changing anything. Evaluation order stays the same, and the Interlocked.Exchange still runs exactly once at the same point. Comparing a bool with true gives the bool itself, so testing EnsureLock() directly is equivalent. The redundant casts change no value. In CopyDevicePointers I have to check precedence once I drop the outer parentheses: subtraction binds tighter than >> 2, so the byte difference is still computed before the shift.

The one place I must not collapse is where a temporary records state before a side effect. In the exit path, flag holds the result of decrementing DomainCount before InvokeAppExitCallback runs. The comment explains that only the caller that takes the count to zero calls UninitializeModule, while the callback runs in every case. So flag stays, and only the extra copy flag2 goes. The same applies to the catch handlers around cliMain: flag is set earlier in the try path, so only the flag2 and flag3 copies are removed and CleanupAfterFailure keeps testing the original. EnterLock and ExitLock keep their result variable because it is returned.

The comments need care as I rewrite. In AssignBytes, the note about an empty source going to ClearBytes was between the temporary and the if, and it should stay directly above the if. The note about deleting the old buffer before AllocateBytes has to stay next to that branch, which now tests the AllocateBytes call inline. I am leaving the odd raw pointer arithmetic, such as the offsets into pthis and the 56- and 28-byte attribute strides, exactly as it is. This pass is about readability only, and reinterpreting those layouts is separate work. The other partial Module1 sources have the same redundant casts, for example in the storage destroy-and-delete path and in ApplyIosBase, so I am cleaning those up alongside this file to keep things consistent.

I considered going further: turning the if/else-with-result shapes into early returns, or replacing the do-while loops guarded by an if with for loops. That would touch the control flow, and the equivalence would be harder to check at a glance. Keeping the same branch structure means a reviewer can confirm each edit is a plain substitution.

Since nothing should behave differently, the existing tests should pass unchanged. I want coverage to pin down the paths most exposed to a slip. That means the exit sequence, where the callback runs on every call but uninitialization runs only when DomainCount reaches zero. It also means AssignBytes with an empty source, a source that fits the current size, one that fits the capacity, and one that needs reallocation. Finally, CopyDevicePointers and CopyBytesBackward with equal, zero-length and non-empty ranges, to confirm the counts and destination pointers come out the same.